Several arena and rank request handlers in the game DB server quietly drop the request when their database step fails. They log an error and return, and the requesting server never gets a response. Those handlers are the arena rank query, the rival defence detail query, the battle video save and the season query. The caller may then wait forever or time out with no clear reason. Each failure should still send the usual response back to the requester, so it can handle the error.

In OnQueryArenaRankReq, OnArenaRivalDetailInfoReq, OnArenaSaveVideoReq and OnArenaQuerySeasonReq, the failure branch logs through TraceLog.Error and returns early. Three of them set ack.Ret to -1 first. The save-video branch does not touch Ret at all. None of them send the ack, so the -1 never leaves the process. The fix is to send the ack on each of these paths before the return. I do that through GameDBServerUtils.GetPacketSender().SendToServerByID to remoteAppID with the matching response message: SSQueryArenaRankRes, SSArenaQueryDefenceRes, SSArenaSaveVideoRes and SSArenaQuerySeasonRes. I could restructure each handler into a single exit point that always replies. A small targeted send matches the current style and keeps the change limited to the error branches.

The routing arguments for each send should probably match what that handler already uses on its success path, and I need to check that before copying. The rank query uses 0L and 0u. The defence and season queries pass packet.ObjectID and packet.ServerID. The video save passes packet.ObjectID with 0u. The save-video failure still leaves Ret at whatever the ack starts with, so I should confirm the caller can tell a failure from success there. A test should force each of these failure branches and assert that exactly one response arrives at remoteAppID with the right message id. For the three handlers that set it, the response should carry Ret -1.